Deserializing saved editor data still fails with a SerializationException because the framework cannot find application-specific assemblies. The stream names assemblies by simple name, but the resolver looks for an exact full-name match. Any assembly already loaded in the application should resolve under its simple name, so saved data loads again.

Right now the deserializing method attaches CurrentDomain_AssemblyResolve for the one Deserialize call and detaches it in the finally block. The handler is documented to answer with an assembly stored in typeAssemblies under the requested full name. The formatter uses the Simple assembly style, which writes only the simple name. A table keyed by full names therefore never matches, the handler returns null, and the lookup fails. So I build typeAssemblies fresh right before attaching the handler. I fill it from AppDomain.CurrentDomain.GetAssemblies(), keyed by each assembly's GetName().Name. Rebuilding it on every call picks up assemblies that were loaded after an earlier call. I still need to check that the handler body reduces args.Name to its simple name before looking it up, and I will update its comment to match.

There is one edge case. Two loaded assemblies can share a simple name, and then the last one enumerated wins. A test should serialize a type from an application assembly with the Simple style and deserialize it with the handler in place. It should also confirm that an unknown name still returns null.